The main window only works with child windows built once at startup and handed in ready-made. After Settings or Add account is closed, it cannot be opened again, and compose cannot start from a reply or a draft. The window also ignores several app settings and states. A failed database start never reaches the user. The theme setting has no effect. "Keep running in background" does not keep the app alive, and links open inside the reader. I want the window wired to the rest of the app so that all of these behave as a user would expect.

Today the MainWindow constructor receives a MainWindowViewModel and three already-built windows: ComposeWindow, SettingsWindow and AddAccountWindow. It stores each one and clears the field when that window's Closed fires. The clearing stops later Activate or Close calls from touching a dead window, but it also means that once the user closes Settings or Add account there is nothing left to open. The compose window is worse off. It is a single instance built before anyone has asked to write anything, so it cannot carry a reply, a forward or a draft. The root problem is that the windows are created before the user needs them.

I'll have the window take the IServiceProvider, plus the DatabaseInitResult and a possible UserFacingError from startup. It resolves ShellViewModel and creates child windows on demand. OpenCompose builds a new ComposeWindow for every ComposeRequest, from a fresh ComposeViewModel, the current account list and the selected folder's account as the default. Settings and Add account are created only when their field is null and are reused while still open. After an account is added, the shell gets a sync. A tempting alternative is to keep injecting the windows and register them as transient. That still builds each window once per MainWindow, so it does not fix reopening. Asking the container at the moment of use does. The test harness already moves to App.Services.AppHost.Build, so the app and the tests resolve from the same registrations.

Several settings and states have no path to the window today, and I'll connect them here. The startup error goes into ViewModel.Banner, and ShowFatalError does the same later, then brings the window forward. Theme comes from ISettingsStore.Current and follows its Changed event. AppWindow.Closing hides the window instead of closing it when KeepRunningInBackground is on. An _exiting flag lets ExitApplication, used by the tray's Exit, get past that check before calling Application.Current.Exit. StartAsync runs InitializeAsync even when the window stays hidden, and OpenFromNotificationAsync shows the window before opening the message.

The reader needs a few fixes. WebViewReader.NavigationStarting cancels any URI that starts with "http", which covers https too, and passes it to ILinkLauncher. The HTML the reader loads itself through NavigateToString has no http address, so that check leaves it alone. I track the last body with ReferenceEquals, so a property refresh does not reload the same HTML, and a null body loads an empty page. OnMessageSelected now writes MessageList.SelectedItem back into ViewModel.SelectedMessage before it reads it, and the binding pass sets the list's SelectedItem from the view model, so the two stay in step. The reader opens from Summary, and the translated panel keys on TranslationState.Completed. Both are names on the view model side that I still need to check against the other files. I also need to look at how the M alias for MailClient.App.Ui resolves the existing M.State and M.Visible calls, because the alias form is unclear to me.

Paging fires from ContainerContentChanging once the item index reaches Count - 5. On a short list that fires almost at once, so the handler behind OnFolderListNearBottom probably has to ignore repeat calls while a load is running. The DialogService's Owner is set on every activation of the main window and of Settings, so dialogs open over whichever of those two windows was last active. With no owner, the service returns Secondary, and the consent request comes back null.

For tests, with TestApp built on AppHost, I want proof that ShellViewModel, ComposeViewModel, SettingsViewModel, AddAccountViewModel, DialogService, ILinkLauncher and ISettingsStore all resolve. Two ComposeViewModel requests should give distinct instances. A DialogService with no Owner should return null for consent and false for ConfirmAsync. The background-close and link-routing behaviour lives in the window and probably needs a manual check.